Mobile movement input is tied to one concrete on-screen stick type, TouchJoystick. The character input and game controller should accept the general Joystick type instead. That way the scenes can wire in whatever stick they build, and the mobile controls keep working.

CharacterInput keeps a TouchJoystick field, moveJoystick. It receives that field through SetMobileInputEnabled together with the jump and attack ControlButtons. GameController declares its public moveJoystick as TouchJoystick too. The scenes that are now built in code create their sticks as Joystick components. So the declared types have to match what gets constructed, or the wiring won't compile.

I'll change the field and the SetMobileInputEnabled parameter to Joystick, and make the same change to GameController's moveJoystick so the value passes straight through. I'm not adding an adapter or keeping both types. Everything else already works in terms of Joystick, and one type keeps it simple. I still need to check that every member CharacterInput reads from moveJoystick exists on Joystick with the same meaning, and that no other caller still passes a TouchJoystick. A test should confirm that a mobile scene's stick reaches CharacterInput and that moving it drives the character's move action.